The favorite-site XML this handler returns is not read correctly by the client. Some element names differ in case from what the client expects. The image-copy flag and the update interval are also not in the form the client uses. Favorites should come back with the client's exact tag names and value encodings so that the URL, tags, image-copy setting and update schedule show up correctly.

Right now the handler fills an XML template with `SiteUrl` and `Tag` elements. It writes `ImageCopyFlag` as "1" or "0" from a boolean test and passes `site.UpdateTime` through unchanged. The client matches element names case-sensitively and expects `SiteURL` and `TAG`, so those two fields are probably dropped. I'm renaming both elements in the template and leaving the other tags alone.

For `ImageCopyFlag` I'm switching to `ToString()`. That only makes sense if the property is no longer a bool, since a bool would print "True" or "False". I still need to confirm its type in the site model, which probably changes alongside this file, and check that it stores the numeric value the client wants.

`UpdateTime` has to be repacked into the client's encoding. -1 stays -1. A value that is a multiple of 12 becomes 120 plus the value divided by 12. Any other value becomes the remainder mod 12 times ten, plus the value divided by 12. I'm keeping this inline in the format call rather than adding a helper, because it is used only here.

There are edge cases I need to think through. A value of 0 falls into the multiple-of-12 branch and becomes 120. Negative values other than -1 give negative remainders in C#, so I should check they can't occur. Tests should pin down the exact element names, the -1 passthrough, 12, 24, 0, and a non-multiple such as 13. If a reader on the server parses these fields back, it needs the same names and the inverse mapping.